Renaming a parameter in the script editor only changes the name shown in the list; the script itself keeps the old name. Separately, scanning template text for parameter references crashes when a reference has no closing quote or ends the text. Both should work without losing edits or crashing.

In the rename handler, once `parametrDlg.Edit(oldName)` returns something other than Cancel, I only set `listViewParam.SelectedItems[0].Text`. `script.Parameters` never learns the new name, so saving or running the script uses the old one. I will write `parametrDlg.ParameterName` into `script.Parameters` at `listViewParam.SelectedIndices[0]`. This assumes the list rows stay in the same order as `script.Parameters`, which I should confirm where the list is filled.

In the parameter scan, `end_for_text` comes from `TempValue.IndexOf("\"", start_for_text)`. If there is no closing quote it is -1, the count goes negative, and `text.Substring` throws. If `start_for_text` is past the end of `TempValue`, `IndexOf` itself throws. So I call `IndexOf` only when `start_for_text <= TempValue.Length` (equal to the length is allowed and just finds nothing), and I skip the match when nothing is found. `parameters_start` moves forward before that check, so `continue` should not loop on the same spot. Tests should cover a rename that persists into the script, a reference with no closing quote, and a reference at the very end of the text.